The project manager modules (field merging, table handling and similar) need a way to ask for a logger by their own type, the way other parts of the code do. All of that logging should still go to the existing "TransConfig" trace source, so it stays in one place.

Today the diagnostics class offers only a getter that builds a new Logger over TraceLogSources.GetSource("TransConfig"). The project manager code being brought in probably uses a per-type logger request, GetAssemblyLogger<T>(). Without a matching method here, every call site would have to be rewritten. I could switch those callers to GetTransConfLogger. I could also give each module its own trace source. Neither fits well: the first breaks the usual calling pattern, and the second would scatter the project manager's output. So I add a generic method that ignores T and returns GetTransConfLogger(). Each call builds a fresh Logger, just as the existing getter does.

I also import the Galtarix.CEBPM.DataLayer.Common.Diagnostics namespace, which the file probably needs alongside this method. A test should check that GetAssemblyLogger<T>() returns a logger on the "TransConfig" source for any type argument, the same source GetTransConfLogger uses.